Two user-admin screens need regression coverage. On User Rights, choosing a user whose only rights row is for the second entry of a POS rights list should tick exactly that entry, not the first. On Change Password, a correct old password with a confirmation that differs from the new one should be refused with "PASSWORD MISMATCH", and the password must not change. Once the confirmation matches, the change should succeed. Both are easy to break without noticing.

The User Rights test so far only restores the cashier's FullAccess in its finally block. It never checks which checklist entry is ticked when a user's single right is not the first item in the list. A mapping that ticks by position instead of matching by RecordId would still pass for the first item. So I add a fresh user with AddUser(Tag()) and open UserRights. I read the second item's RecordId from ChkListPOS2's DataRowView items, so no AppId is hard-coded. I replace that user's rights with a single row for that AppId, select the user through CmbUserName.SelectedValue, and assert that Ticked(form) is exactly that one id. This assumes the list has at least two items. Using a new user keeps the cashier's rights untouched.

In the change-password test, the existing step already covers a wrong old password. I add a case with the correct old password, "Secret1", but a confirmation of "Better3". The test expects exactly the message "PASSWORD MISMATCH". Then it fixes the confirmation to "Better2" and expects the success message. The final Auth check against "Better2" pins down that the password ends up as the intended one after the refused attempt.